Importing an item whose SKU keys carry only one spec (colour only, with no size) currently throws. When such an SKU also has no price, its row is written one field short, so the stock, offer id and later fields land in the wrong columns. A colour-only SKU should import with an empty size and, when it has no price, a stock of 0, with every field in its usual position.

The SKU row builder splits each key on the encoded "\u0026gt;" separator into ChOP_Array. It writes ChOP_Array[0] as the first spec and ChOP_Array[1] as the second. A key such as "红色" has only one part, so indexing [1] throws. I will guard the index and write an empty second spec in that case. Skipping the field instead would shift the row, so I am not doing that.

The price branch has the same shift problem. With a price, canBookCount goes into the row after the price. Without one, only minPriceStr is written and the stock is dropped. gHId and everything after it then move one position earlier. Get_GoodInfo leaves the stock at 0 when there is no price, so I will write "0" there too and keep the columns fixed. The related parsers in other files get similar guards.

A test should feed a colour-only key with no price and pin the full row. It should check that the first spec is the colour, the second spec is empty, and the price is the fallback minimum. The stock should read "0", followed by the offer id in its proper cell.